To nest nodes with AddNode, tests and callers currently create the tree's internal parent stack themselves and push onto it directly. There should be a public way to make a node the current parent, so callers stop depending on the tree's internals.

Right now the test builds the parent stack by hand. It assigns a new Stack<TreeListNode> to tree.activeManager and then calls activeManager.Push for root and for a. After that, AddNode puts children under whatever is on top, and Pop removes the top entry. Going by its doc comment, Pop also drops the stack once it is empty, so later AddNode calls add root nodes again. The test also asserts tree.activeManager is null after rendering. That binds callers to a field that ought to stay private.

I'll give the tree a Push(TreeListNode) method, the counterpart of Pop. It creates the stack lazily when activeManager is null, so callers never have to set it up, and it works again after Pop has dropped an empty stack. Then the test uses tree.Push instead of touching activeManager. I'll drop the activeManager null assertion from the test, since the test should no longer reach into that field. The remaining checks stay: two root nodes, root's children tagged 2, 3, 4, and a1 tagged 5 under a. Together they cover the nested push/pop sequence.